When the HP Support Framework profile holds a name or email with a double quote or backslash (for example a first name like Ada "Countess"), the support request body built from it is no longer valid JSON. The user's details should reach the support service intact, with these characters escaped. The customer ID should keep its JSON type: a number stays a number, text stays text.

Today GetUserInfo reads Profile.json, takes CustomerId from Credentials and FirstName, LastName and EmailAddress from CustomerProfileObject, and builds the members by string concatenation. Each name and email is wrapped in literal quotes, and customerId goes in as raw ToString() text. A quote or backslash inside a value therefore breaks the body. A string customerId is worse: it would be emitted unquoted. I already have a serializer in this method for parsing the profile, so I'll let it write each value too. Serializing the ToString() of each name and email gives a properly quoted and escaped JSON string. Serializing the raw CustomerId object keeps a number as a number and quotes text. Then the concatenation stops adding its own quotes. Hand-rolling an escape function would duplicate what the serializer already does. The doc comment on customerId needs updating to match. While I'm nearby, the WebException handler casts wex.Response but never closes it. I'll close it when it is non-null so the connection is freed.

The existing test should put a first name containing escaped quotes into the profile. It should then assert that the body carries "firstName":"Ada \"Countess\"" followed by the unquoted numeric customerId 4711.